Several store popups, the cash popup among them, show or hide the Lebi balance text and check marks by passing bare layer numbers 13 and 14 to the layer-setting utility. Nothing in the code says what those numbers mean, so readers have to rely on scattered comments to learn that one shows without input and the other hides. The calls should say what they intend, so that the code is easier to read and to change safely.

In the cash popup camera, the constructor-time setup, the refresh path after a purchase, and UpdateCurLebi all call UnityUtil.SetLayerRecursively with literal 13 or 14 on m_textLastLebi. When IsLebi is false or curLebi is below zero the text goes to 14 and is hidden. When curLebi is zero or more it goes to 13 and is shown. The same pattern repeats in the Ashley store and the limit store and package popups, where m_imgCheck also uses the pair. Comments there explain the numbers, which shows they are not self-describing. I want named values that keep the same two layers: UnityLayer.Hide for 14 and UnityLayer.Show_NoInput for 13.

This is a naming change only. Every branch and condition, including the >= 0 check, stays as it is. I swap each literal for the matching name in this file and in the sibling popups. I still need to confirm that the UnityLayer values equal 13 and 14 exactly and that SetLayerRecursively accepts them, possibly through a cast or an overload. A check should confirm that the Lebi text still ends up on layer 13 for a non-negative balance and on 14 otherwise.